In the proxy code that picks an XmlSerializer from the incoming XML text, every branch names its message type twice: once to build the serializer and once more to cast the result before storing it in objResult. The cast does nothing useful and makes the chain noisy. It also means anyone adding or changing a message type has to keep two type names in step. I want each branch to name its type only once. Deserialization must behave exactly as it does today for every message kind.

Today the method checks xmlString with a series of Contains tests. Each branch builds an XmlSerializer for one type, such as MaterialMovedReport, StationEventComposite, PackagingUnitLocation[] or the fully qualified VirtualInkspotBoardRequest. It then casts serializer.Deserialize(read) to that same type and assigns the result to objResult. Deserialize already returns an object of the serializer's type, and objResult receives every one of these different types. So objResult is almost certainly declared as object, and I should confirm that before editing. If it is, each cast turns the value into a concrete type only for it to be widened straight back to object. The casts are dead weight.

The real cost is duplication. The type sits in typeof(...) and again in the cast, and the VirtualInkspotBoardRequest branch spells out the long namespace twice. If the two ever drift apart, the code either fails to compile or throws an InvalidCastException at runtime, and that exception would fall into the existing catch (Exception any). Removing the cast leaves typeof as the only place the type is named. The code does hint at a bigger refactor: a lookup from marker string to Type, or a generic helper. Either would also change how the branches are ordered and matched, though, and the Contains checks are order-sensitive. For example, "PackagingUnitConsumedReport" and "ArrayOfPackagingUnitLocation" both come after earlier checks that must not match first. I'd rather keep the if/else chain as it is and only drop the casts, so the matching behaviour is plainly untouched.

Nothing else should need to change. The runtime type of objResult stays what the serializer produces, and the branch order and the surrounding try/catch stay as they are. Callers that inspect objResult with is or as checks, or that cast it themselves, still see the same concrete types. That is worth a quick look at the code after this block, which probably switches on the result's type. If objResult turns out to have some narrower declared type, the change would not compile, and the declaration would need checking first.

A test should feed one sample XML document for each handled message kind through this path. It should assert that objResult comes back non-null with the expected runtime type, including PackagingUnitLocation[] and the namespaced VirtualInkspotBoardRequest. It should also cover an unrecognised document to confirm that it still matches no branch.